When Coffee's price is changed on this till and the PLU program is sent to till 2, using Send Data To POS, picking till 2 and pressing OK, the new price does not show up in till 2's own database. Till 2 runs from its own folder with its own comms service beside it, started the way the README describes. The send looks finished here, but the other till keeps its old price. Sent programs must reach the till they were sent to. An end-to-end test is also wanted so this cannot quietly break again.

When frmSendProgram sends, it builds its working folder as gblOptions.szAppPath plus "ProgSQL\", makes sure that folder exists, and writes one SQL file per run under a new GUID. On Windows the case of that folder name does not matter. Under mono on a case-sensitive filesystem, "ProgSQL" and "ProgSql" are two different directories. I believe the rest of the send path, or the comms service that hands the file on, spells the folder "ProgSql", though I still need to check every reference. If so, the SQL file lands in a folder nobody reads, and till 2 never gets the price.

The smallest fix is to spell the folder the same way here as everywhere else. I could make the lookup case-insensitive, or rename the folder at every other reference. But this line is the odd one out, and changing only it keeps the on-disk layout the same for anything else that already uses "ProgSql". Before I commit to that spelling, I still need to look for any other place that uses the upper-case form.

The bug only shows up when two tills really exchange data, so the test has to build a second till. It makes a fresh temporary folder and starts the comms service assembly under mono with that folder and its own address. The address is a random loopback one, "127." plus three random octets, so it does not clash with the service this till already uses. Reading the first line of the service's output and checking it starts with "Comms service for" shows the service is up before anything is sent. Terminal 2 is then saved into the terminal file at that address, so it shows up in the send dialog.

For the price, I want a small helper that sets PLU 101's level 1, modifier 1 price and returns the old value. That lets the finally block put it back. The helper also clears the price cache with RemoveCacheRec(Nothing), so the send reads the new value and not a cached one. The test sets Coffee to 2.95. Till 2's database is new, so a 2.95 found there can probably only have come from the send.

The send itself goes through the UI. The test presses a SendDataToPOS key with the PLU program option and a 3000 timeout, then waits for frmSendProgram. On the UI thread it ticks only the list item whose ItemData is 2. It then calls RoundedListview's non-public OnKeyDown with Enter through reflection, because that is how OK is confirmed there. The test asserts the dialog closes. After that it opens PosLink.db in till 2's folder with Journal Mode=WAL and asserts that PluPrices for PLU 101, level 1, modifier 1 is 2.95.

The cleanup matters as much as the assertions. In the finally block the test restores the old price, removes terminal 2 from the terminal file, kills the service and waits for it to exit before deleting the folder. Waiting first means the database file is no longer held open when the folder is deleted. Without this cleanup, a failed run would leave a stray terminal, a wrong price and a running process, and those would break the other end-of-day tests in this class.